The village ward sound code uses misleading local names. The GameObject that carries the shout's AudioSource is called `world`, even though the shout is deliberately non-positional, unparented and played in the player's head. The low 70 Hz layer in the synthesized crack is called `snap`, while its comment calls it a thump. Rename these so they say what the code does, and leave the audio output exactly as it is. Anyone reading or tuning this code should not be misled about what a variable holds.

In the shout branch, a new GameObject named "VillageWardShout" is held in a variable called `world`. It gets an AudioSource with spatialBlend 0 and a BoundAudioSource on the "SFX" bus with baseline 1, plays, and is destroyed at shout.length + 0.5 s. The name `world` suggests a world-space, positional emitter, which is the opposite of what the comment says. I'll call it `shoutGo`, after the object's own name, and update its three other uses: both AddComponent calls and the Object.Destroy call. In the synth loop, the term sin(2π·70·t)·e^(−9t)·0.6 is commented as "a low thump laid beneath" but named `snap`. I'll rename it `thump`, both where it is declared and in the clamped sum `burst + fire + thump`, so the name matches the comment and the three-layer comment still reads correctly.

Nothing else changes: no values, no evaluation order, no clip creation. The generated samples and the shout playback stay identical, and `crack.length` is still returned for the caller to clamp. Both names are local, so no other code can reference them. The only risk is missing a use, which would fail to compile rather than behave differently. A test isn't strictly needed. If one exists for the synth clip, its sample data should come out bit-for-bit unchanged.